The string and byte helper class that the channel, certificate, configuration and MDN code all depend on exposes its methods under short, meaningless names such as wx, wR, Z, g, aD and Ht. Code that reads or writes shell prompts, terminal modes, ignore lists, or checks for missing remote and local paths is very hard to follow or review, because nothing tells you whether a call converts bytes, splits text or tests for emptiness. I want these helpers to carry descriptive names at every call site, with behaviour left exactly as it is.

Right now `ApplyConfigProperty` and the transfer and execute methods lean on `StringHelper` for almost everything. Valueless reads of properties like ShellPrompt, ExtraUser, ExtraPassword and EncodedTerminalModes turn a byte array into a string with `wx`, and the setters go the other way with `wR`. TerminalModes splits its value with `Z` on "," and then on "=", while IgnoreEntries joins with `aD` and splits with `g(value, ",", true, false)`. The download, upload, `ExecuteScript` and `ExecuteCommandOutput` paths all guard on `Ht`, and the operation tracking in `RunOperation`'s neighbourhood does too. Reading these, I can only tell what `Ht` does from context, such as the comment "An empty command is ignored without error". That is the whole problem. The logic is fine but opaque.

I'm renaming the helpers themselves and updating every caller, rather than adding descriptive wrappers that forward to the old names. Wrappers would leave two names for each operation, and new code would keep picking the short one. The mapping I'm using is `wx`→`GetLatin1String`, `wR`→`GetLatin1Bytes`, `Z`→`Tokenize`, `g`→`SplitOnAny`, `aD`→`JoinItems` and `Ht`→`IsEmptyOrNull`. Before committing to the Latin-1 names, I still need to confirm against the helper bodies that the conversion really is one byte per character. Otherwise the name would mislead exactly the readers it is meant to help. The same goes for `SplitOnAny`: I have to check that `g` treats its separator as a character set rather than a whole string.

The rename is purely mechanical, so argument order and flag values stay untouched. `Tokenize` still gets `true` as its third argument, and `SplitOnAny` still gets `true, false`. I'm deliberately leaving the oddly named channel getters alone, for example `GetFrameSize` feeding the ExtraUser read or `GetLocalWindow` feeding the SFTP RemoteFile check. Those names are unclear too, but renaming them is a separate change with its own risk. Mixing it in would make this one harder to verify.

Edge cases are about keeping semantics identical. `IsEmptyOrNull` is called on strings that may be null, such as `TakeData()`, `HasData()`, `GetLocalPath()` and user commands, and it must keep treating both null and "" as empty. The negated use in operation tracking still has to skip registering entries when the result is empty. The TerminalModes parsing comment says a zero opcode stops parsing and a malformed pair throws from byte.Parse or int.Parse. That behaviour depends on how `Tokenize` trims and drops empties, so the helper body itself must not change.

Other code calls this class as well. The certificate store code uses `wR`, `wx`, `U`, `a`, `Q`, `DU` and `m`. The connection configuration code uses `DJ`, `Z`, `Ht`, `wq` and `wZ`. The MDN code uses `DO`, `kD`, `K` and `C`. They all need new names in the same pass, or the build breaks. I'll rename those too, choosing descriptive names in the same spirit, and then search the project for any remaining short-name calls.

Compilation is the main safety net, but I want tests that pin behaviour. A byte-to-string round trip through a property such as ExtraPassword should preserve every byte value from 0 to 255. TerminalModes parsing should give the same encoded bytes for a given input, including stopping at opcode 0. IgnoreEntries set and then read back should produce the same comma-joined text. The download and upload guards should still report 1101 or throw 1107 when paths are null or empty.